The code that draws the fleet banner uses local names that are hard to read: the per-truck width is called `LIM`, the logo panel height is called `Hh`, and the cab text colour repeats a `% 4` expression. Several other windows have the same problem, with names like `ok1`, `ch2`, `o2`, `obj`, `ask` and `asl`. I want these renamed so that each name says what it holds. Rendering and behaviour must stay exactly as they are. The code is going to be worked on again, and unclear names make it easy to break the layout by mistake.

Today the banner builder puts the trucks side by side on a Canvas. The comment says each vehicle takes 300 units of width, and there is a strip at the front for the "+X" number when `over > 0`. That 300 sits in a local const named `LIM`, which reads like a limit rather than a width. The canvas width and every truck's left offset depend on it. Inside the truck drawing code, the white logo panel uses `W` and `Hh`. `Hh` is an odd name with no clear meaning. The fleet-name fallback picks its foreground with `i % 4 == 0 || i % 4 == 3`. That works out the colour slot a second time, even though a `c` in scope probably already holds it.

I am renaming the locals in place and not lifting them into class-level constants. They are only used where they are declared, and this should stay a pure readability change. `LIM` becomes `TruckWidth`, which matches the comment. `Hh` becomes `H` to pair with `W`. The condition becomes `c == 0 || c == 3`. Before I do that, I need to confirm that `c` really equals `i % 4` for every index, including a negative or offset `i` if that can ever happen. If it does not, the text colour on the cab changes, and the change is no longer behaviour-neutral. I also need to check that no other `H` is declared in the enclosing scope of the truck method, because C# rejects the conflict. The other windows get the same kind of rename in this pass: `apply`, `ch`, `selected`, `what`, `whatsApp`, `cancel`, `value`.

A test should show that the output is identical. It should check the canvas width for several truck counts, with and without overflow. It should check each truck's left position. It should check the foreground brush of the fleet name for indices 0 through 7 when no logo is given, and the logo panel's size and image placement when one is.